The Visus panel parser misreads three forms that the language should accept. A topic binding written as the reference followed by MAPPING and its pairs on the same line loses those pairs. An event handler written without DO, such as ON CLICK followed straight by SET or another action, treats the action words as the event modifier. A conditional action with no THEN loses the first word of its action. Each of these forms should parse as written, so that authors can drop the optional keywords and put mappings inline without the meaning silently changing.

There are three separate spots in the parser, and in each one a token is consumed when it should not be. In the topic-binding form, the loop after the reference handles AS and WITH only. Any other word is skipped, and the comment says this includes MAPPING. So "MAPPING a=b" on the same line throws away the keyword and its pairs. Only the case where MAPPING ends the line works, because the line-based continuation in ParsePanel then picks up the pairs from the deeper lines. In the event-handler code, any token that is not DO is taken as a modifier, and so is a second token after it. When DO is left out, the action verb and its first argument end up in EventModifier. In the conditional action, the token after the value is always consumed as an assumed THEN, even when it is really the start of the action.

For the binding, I plan to read MAPPING inside the loop and pass the rest of the line to ParseMappingClause. That function is probably already used for the other binding forms, so I don't need a second pair parser. I need to check how it acts when rest is empty after MAPPING. It should leave nothing consumed, so that the trailing-MAPPING continuation in ParsePanel still works. The comment should then explain both paths.

For handlers, I'll stop collecting modifiers at DO or at an action head. I'll define an action head as whatever IsActionVerb accepts, plus SET. SET is probably missing from that predicate because it is parsed along a different path. I'd rather add a small helper than widen IsActionVerb, because IsActionVerb seems to decide other parsing and changing it could have side effects elsewhere. The check goes on both the first and the second modifier slot, so KEYPRESS "Left" SET … keeps "Left" and stops there. One trade-off: an unquoted key modifier whose name matches a verb is now read as the action. Quoted keys are probably not affected, but that depends on what PeekToken returns for quoted text, and I need to check that.

For the conditional, I'll consume the next token only when PeekToken shows THEN, compared without regard to case, as the other keywords are. A null peek at the end of the line just skips the consume.

Tests should cover these cases. A binding with MAPPING and pairs on one line should end up with those pairs. A binding with MAPPING at the end of the line should still take its pairs from the indented lines. ON CLICK SET … with no DO should have no modifier and a SET action. KEYPRESS "Left" with an action verb should keep only "Left" as the modifier. A conditional with THEN and one without THEN should produce the same action.